The zone banner model, and a few other procedural model builders, are hard to read because their local names describe the wrong things. The point beside the post where the chopping block or stone block stands is called a tree. The two ends of the painted axe haft on the banner are named as if they were a triangle's apex and bottom. The post's cap borrows the cloth thickness constant for its top size, as though the two were related. I want names and values that say what they are, with the built meshes and colliders unchanged, so later edits don't rest on false readings.

In `ZoneModel` the banner piece is built from a post, a crossbar, a brace, cloth with an emblem, and a work spot in front of the post. That spot is a chopping block with a stuck axe and two felled logs, or for a quarry a stone block with a stuck pickaxe and loose stones. All of it hangs off one local vector named `tree`, set to (-0.8, 0, 0.55). Nothing there is a tree. It is the foot of the block; the block's returned height stacks the tool and centres the collider, and the foot itself places the logs. Anyone reading `tree + outward * ...` for the logs would reasonably think they fall around a tree. So I'll rename it to describe the block's foot and keep every use the same.

`AddEmblem` has the same problem. The haft runs from (0.51, y - 0.24) to (0.74, y + 0.22), but the ends are called `apex` and `bottom`, and `bottom` is the higher point. The comment says the blade sits 10 cm down the haft from its upper end, and the code reaches that by stepping back from `bottom`, which reads as a contradiction. Naming the ends as the low and high ends of the haft makes the comment and the code agree. The temporary `along` exists only to be normalized, so I'll fold it into the `forward` expression, and do the same in the pickaxe emblem where `along` is just `joint - collar`.

The post cap is a four-sided frustum of height 0.2 whose top size is passed as `ClothThickness`. The cap has nothing to do with the cloth. That constant is probably just a small number that happened to fit. If someone later thickens the banner cloth, the cap's tip would widen with it. I'll write the tip size out as 0.02 at the call site. Before I do, I need to confirm that `ClothThickness` is 0.02 too. If it is, the cap's shape stays exactly as it is. If it isn't, I need to decide on purpose which size the cap should have and not shift it by accident.

I considered a shared constant for the cap tip, but it has one use and sits next to other literal beam sizes like 0.1 and 0.08, so a literal with the existing comment fits better. The sibling builders have the same kind of trouble, so I'll sweep them in one pass. In `ToolShapes`, `AddStoneBlock` should draw with `BlockHeight` and not a literal 0.5 that its own comment says must match it. The stuck pickaxe's haft direction should lose the `cross`/`cross1` pair. The smithy's stump and roof-slope vectors need names that say what they are. Its left-side posts should use `-HalfWidth` and not `-1.4f`, after I check that `HalfWidth` is 1.4. The storehouse loop variables should say child and x.

Every edit has to keep behaviour the same. The seeded generators (733 for the logs, 911 for the loose stones) must be drawn in the same order, and no call may move relative to another. Otherwise the jittered logs and stones would land differently on each build. Renames and inlining can't change the draw order, but I'll keep the statement order as it is anyway.

To check this, I'll build each affected model before and after and compare the meshes' vertex counts and positions and the collider centres and sizes. Those should match exactly, with one exception: the post cap, which can differ only if `ClothThickness` turns out not to be 0.02.